In GetCustomMenuItems, the local list that collects the OK and Back menu items is named `aL`, which says nothing about what it holds and makes the method harder to read. It should get a descriptive name, and the menu's behaviour must stay exactly the same.

GetCustomMenuItems builds an ArrayList called `aL`. It creates miOk and miBack, wires their Click handlers to okButton_Click and backButton_Click, and sets their text from Manager.LocaleManager using the "OK" and "BACK" keys. It adds both items and returns the list converted with ToArray(typeof(MenuItem)). The only problem is the cryptic name. I'll rename the local to `items`, which describes its contents. I thought about replacing the ArrayList with a plain MenuItem array literal, but that goes beyond a naming cleanup, so I'm keeping the structure as it is.

The variable is local to this method, so nothing else in the file or project refers to it and no other change is needed. The order the items are added in and the ToArray cast stay the same, so the menu keeps OK first and Back second. No new test is needed. Any existing check should still see two items, in that order, with the localized texts.